Right now VelaShell only offers terminal tabs for a saved session. There is no way to browse or move files on the server from inside the app. What's wanted is an SFTP tab with the local computer on one side and the server on the other. It should support uploads, downloads, bookmarks and the related actions. Users should be able to open it directly from a session. When the terminal-behaviour setting to auto-open the file browser is on, it should also appear next to a new terminal once that terminal connects. This matters because people otherwise need a separate file-transfer tool for every server they use.

At present the main window view model opens terminal tabs. A `ConnectingDocument` dials through `SshConnector`, and when it raises `Connected` the workspace swaps the placeholder for the opened document. If that document is a `TerminalDocument`, the view model hooks the terminal's `PropertyChanged`. Nothing comparable exists for file access. The settings object already holds `TerminalBehavior`, and I want its `AutoOpenFileBrowser` flag to mean something when a terminal comes up.

I see two entry points that should share one construction path. The first is an explicit "open SFTP for this profile" action. It needs its own SSH login, so it gets a public `OpenSftp(SessionProfile)` that mirrors the terminal flow. It connects with `_sessions.Find(profile.Id) ?? profile`, just as the terminal path resolves the freshest stored profile. Then it opens the SFTP channel and returns the `ConnectingDocument` so callers and tests can wait on it. The second is auto-open beside a terminal. There I'd rather reuse the terminal's `SshSession` than log in a second time, so a private `OpenSftp(SshSession)` wraps the already connected session. Both paths go through `CreateSftpAsync`. That method calls the connector's new `OpenSftpAsync`, which builds an `SftpClient` on the session's `ConnectionInfo` and checks the host key the same way as at connect. It then builds an `SftpDocumentViewModel` and awaits `LoadAsync` before handing the tab over. As a result the tab only replaces its placeholder once its panes have content.

Session ownership is the main edge case. When the SFTP tab dialled its own login, it owns the session and must dispose it when it closes. When it rides on a terminal's session, it must not, or closing the file browser would kill the shell. So I pass `ownsSession` through to the document. If channel setup or loading throws after the dedicated login succeeded, I dispose the session in a catch and rethrow, so a failed open doesn't leak a connection. The shared path has no such cleanup because the terminal still owns the session. I also have to make sure the auto-open check runs only after `Workspace.Replace`, on a `TerminalDocument` whose `Terminal` is non-null, and reads the setting at connect time, not when the constructor runs.

The SFTP document needs shared services: a `FileTransferViewModel` for transfer progress, the `JsonBookmarkStore` for per-profile directory bookmarks, the app settings, and the status bar. The main window view model becomes the place that holds them. I add them as constructor parameters, store the bookmark store privately, and expose `Transfers` publicly so the window can show the transfer queue. The DI registration for those two types and the window's XAML for the transfer panel still need a look. The `VelaShell.Docking.ViewModels` import is there because `CreateSftpAsync` returns a `DockTabViewModel`.

I considered driving SFTP from the terminal document itself. Keeping it in the main window view model matches how terminals are opened and keeps workspace placement in one place. Titling the tab "SFTP · " plus the display name, both in the placeholder and in the document, keeps the tab label stable across the swap.

Tests should go through `OpenSftp(profile)` against a loopback server. They should wait until the connecting document either errors or leaves the workspace, and assert that no error occurred. Then they should fetch the `SftpDocumentViewModel` from the workspace and exercise upload and download of files and nested folders, checking the bytes and the preserved modification time. A further test should cover auto-open with the setting on, and confirm that closing a shared-session SFTP tab leaves the terminal connected.